A ball that falls past the bottom of its lane without being hit should cost exactly one point. Right now the score keeps dropping on every game tick for as long as the hidden ball sits below the bottom, until its lane restarts it. Ball colours on screen also come out slightly off from the colours they are drawn with. Both make the score and display unreliable.

In GameTic, each lane runs the same check: if the ball's Position.Y is greater than MaxY, set Visible to false and, unless Scored is set, subtract one from MyScore. Nothing in that check stops it from firing again. Hiding the ball does not move it, so on later ticks it is probably still below MaxY, and each tick takes another point until the lane puts the ball back at the top. The fix is to require the ball to still be Visible before running the check. That way only the tick where it crosses the bottom hides it and costs a point. I could instead reset Position when hiding the ball, but positioning and restarting the ball probably belong to the lane logic elsewhere, so I would rather not touch them here. The same guard goes on the E, A, D and G lanes. The Scored test stays as it is, so a ball that was hit still costs nothing.

A test should push the E ball past the bottom once and check that the score drops by exactly one. It should then keep that ball hidden and below MaxY over further ticks and check the score does not change. Separately, the back buffer uses Format16bppRgb565, which rounds colour channels. A pure red ball is therefore not drawn as exact red. I will rebuild the buffer as Format32bppRgb so a paint test can read back the exact ball colour.